The task runner's polling loop never ends. After Stop is called, the background thread keeps going: it sleeps five minutes between passes and can run another scheduling pass against tasks that Stop has already disposed. Stop should actually end the loop promptly, including mid-sleep, and wait for the thread to finish before disposing tasks. A later Start should then work cleanly. This matters for clean service shutdown and restart.

Right now Start spins up a new thread running Execute and does not keep a reference to it. Execute loops on while (true), runs a pass inside a try/catch that logs errors, and then calls Thread.Sleep(300000). Stop disposes every value in _SchedulledTasks, working from a ToList copy, and then writes a debug log line. It never tells the loop to exit. So the thread outlives Stop, can wake up and touch disposed tasks, and keeps the process busy.

I'll add a ManualResetEvent as a stop signal and store the thread in a field. The loop condition becomes a zero-timeout WaitOne on the signal, and the five-minute Thread.Sleep becomes WaitOne(300000) on the same event. That way Set ends the wait immediately and does not leave shutdown blocked for up to five minutes. A plain boolean flag would still leave the sleep running out. Aborting or interrupting the thread would cut a pass off mid-run.

In Stop, I set the signal, Join the thread if one exists and null the field. Only after that do I dispose the tasks, so disposal cannot race with a pass that is still running. I also clear the dictionary so a later Start does not find disposed entries. Start resets the event, so a Start after Stop runs normally. Join waits for any pass already in progress to finish, which I accept. Calling Stop twice is harmless because the thread field is null the second time. A test should check that Stop returns quickly while the loop is in its wait, that no pass runs after Stop, and that Start then Stop then Start resumes polling.